The subcontract stock-check bill's application service is out of step with the shared audit and result enums. It still uses older, per-file member names for audit status, message type, audit verification result and bill-handle state, along with a few namespace imports it no longer needs. Sibling subcontract services each use their own aliases for the same states, which makes the audit flow hard to follow and keeps this file from building against the unified vocabulary. The service should use that one vocabulary, and saving, auditing and posting should behave exactly as they do today.

Today the service reads a bill's current audit state in its validation step and starts from `IfAuditStatus.UnSubmit`. It resets `NoThrough` and `AuditingEnd` back to `UnSubmit` and rejects the save with `MsgType.Error` while the bill is `Auditing` or `ReAuditing`. In `SubmitAudit` it checks the verifier's result against `AuditingResult.Errow` and `FlowOut`. On the flow-out branch it returns `BillHandleState.CommitEnd` with `MsgType.Ignore`, and it marks a bill as `Audited` when no audit is needed. `SaveCore` saves attachments and code seeds only when the result is `CommitEnd` and `Success`, and posting also returns `Success`. Each of these is a local name for a state that the shared enums now spell one way. The sibling services use still other aliases for the same states, such as `Not`, `Pass`, `OnAudit`, `Normal`, `Anti` and `Suc`.

The problem is naming drift, not logic. I map every old name to its shared equivalent and keep each condition the same shape. The draft state becomes `OriginalDraft`. The rejected and finished states become `TurnDown` and `AuditedPass`. The in-progress pair becomes `Auditing` and `WaitAudit`. The result types become `WithOk`, `WithError` and `WithAuditConfirm`. On the verifier side, `Errow` becomes `Error` and `FlowOut` becomes `WithAuditConfirm`. Both `AuditingEnd` and `Audited` land on `AuditedPass`. That means the no-audit path now writes the same status value that the validation step treats as "finished, reset to draft". This matches how the sibling services read it.

I could add obsolete aliases on the enums so that this file keeps compiling untouched. That would preserve exactly the parallel vocabularies that make the flow confusing. The other subcontract services are moving to the same names, so a straight rename is the consistent choice.

The delicate spot is the handshake between `SubmitAudit` and `SaveCore`. The flow-out branch returns one state, and `SaveCore` gates attachment and code-seed saving on a state and type pair. The old `CommitEnd` becomes `NotFinished` in both places, so they still agree with each other. The name reads oddly next to the surrounding comments, though, and I should check how the base save pipeline treats `NotFinished` and confirm this is truly the same member as before, not a different value. The inline comments still mention `UnSubmit`, `NoThrough`, `AuditingEnd`, `ReAuditing` and `CommitEnd`, so they need a look afterwards so they don't mislead. The imports for `ComPassService`, `TransHold` and `InOutStockSubContractIndex` appear unused here, so I drop them. The other usings stay.

Beyond this file, every other consumer of these enum members has to move at the same time, or the build breaks. The sibling subcontract services are part of that set. The Chinese user-facing messages do not change.

A test should pin down the following. A bill in `TurnDown` or `AuditedPass` is saved with `IfAudit` reset to `OriginalDraft` and gets a `WithOk` result. A bill in `Auditing` or `WaitAudit` gets `WithError` and the "正在审核" message. A verifier `Error` throws `BillHandleResultException` carrying the verifier's message. A `WithAuditConfirm` verdict returns `NotFinished` and `WithAuditConfirm`, with the verdict passed back in `MetaData`. When no audit is needed, the bill is marked `AuditedPass`. Attachments are saved only when the save result is `NotFinished` with `WithOk`.